The exception classes still carry the old "Torlafen" prefix, but the product is now named Alfa. That mismatch shows up in catch clauses, in logs and in the type names that get serialized. The data-shaping exception should use the Alfa naming, the same as the rest of the exception hierarchy, and behave exactly as it does today.

TorlafenDataShapingException derives from TorlafenSolutionException. It has three constructors: one taking a message string, one wrapping an inner Exception, and a protected serialization constructor. Each of them only forwards to the base class. The base class is being renamed to AlfaSolutionException, and its own base to AlfaExceptionBaseException. That means this class has to change in the same step, or it will no longer compile. I'll rename it to AlfaDataShapingException, update its base reference, and rename all three constructors to match. The signatures stay the same and the class keeps [Serializable]. The namespace QuanoLix.Exceptions also stays.

A type alias or an [Obsolete] shim class would keep the old name compiling. I'm not doing that, because the whole family is being renamed together and a half-kept old name would just be confusing. Every catch site and throw site still needs checking for the old name. The serialized type name changes too, so server and client probably have to be deployed together. A test should round-trip the exception through serialization and confirm the message and the inner exception survive.